When no steering or direction input is held, the player car's drift amount keeps growing as if the player were steering left. That produces phantom drift, drift sound and drift score. Without input, the drift amount should settle back to neutral, and drift effects should start only when the car really is drifting at speed.

Right now driftRod eases toward 0 only when both sides are pressed or when dirCode and decCode are both set. Otherwise, if dirCode or isrightPressed is set, it decreases. Every other case falls into the final else and increases it, and that includes having no input at all. So an idle player drifts left. I am adding a third reason to ease toward 0: none of isrightPressed, isleftPressed, dirCode or decCode is set. It uses the same MoveTowards rate, so releasing the controls feels the same as pressing both.

The threshold check is two nested ifs with no braces: the outer one checks driftRod beyond ±0.6f, the inner one checks velocity magnitude above 60. If an else follows that block, it currently pairs with the inner speed check, not the combined condition. I need to confirm that. Merging both into one condition with && keeps the volume and driftScore behaviour when both hold and makes any else mean "not drifting". A test should check that driftRod returns to 0 with no input, and that drift score does not grow below the speed threshold.